The chart window's rightmost visible bar goes by several names: i1, fhi, Position, LastVisibleIndex and LastBarIndex. Different code paths read whichever name they happen to know. That makes it hard to tell whether they agree and easy to read the wrong one. One clear, public name for "last visible bar" is wanted, and every caller should use it. Tests and scripting code refer to it by that name, LastBar.

In the scrollbar code, the thumb's left and right pixel edges are computed from window.i1 and VisibleBarCount. The arrow-click shift and the wheel shift both start from chart.MainWindow.i1 and add a signed delta. The wheel shift also returns i1 unchanged when Series is null. All of these should read the one last-visible-bar property, LastBar. Other consumers of the window are moving to it too: indicator drawing, autoscale, time-interval calculation, zoom's CheckAndSeti1 call, and the tests. I am switching this file to match rather than leaving it on i1. Keeping a private alias here would defeat the point, because the old names are what let readers doubt whether the value is the same everywhere.

The arithmetic stays as it is. There is still the +1 on the right edge, still the clamp of leftX to trackRect.Left, delta is still at least 1, and the wheel still forces a zero shift to 1. Only the source of the index changes. I probably still need to check for any remaining i1 readers elsewhere in the project. Tests should pin down two things: that LastBar ends up within one bar of the series end after zooming, and that scrolling right moves LastBar down.